When I switch the interface language, the file-list column headers (name, date modified, type, size) stay in the old language. This is most visible on the start/welcome view. The headers should follow the current language everywhere else does, so the UI isn't half-translated.

The column headers of the GridView behind Files are plain text assigned in code, not bound to the catalog. So nothing re-applies them when ApplyMainLanguage changes the language. The normal listing refresh is getting a helper, LocalizeFileColumns, that zips the GridView columns with the Turkish keys "Ad", "Değiştirilme tarihi", "Tür" and "Boyut" and sets each Header through TextCatalog.T. That covers the populated listing. The path that resets to the welcome screen returns early, though. It clears Files.ItemsSource, shows Welcome and sets Address and Status through TextCatalog. It never reaches the refresh, so the headers would keep the previous language there.

The simplest consistent fix is to call LocalizeFileColumns right after UpdateNavigationControls in that welcome branch. I prefer this to duplicating header strings, and it matches how Address and Status are already re-localized on each pass. The zip stops at the shorter sequence, so a column-count mismatch won't throw, but headers could be silently skipped. A test should switch to English while on the welcome view and assert that all four headers read in English, then switch back and check them again.